Generating a document from a Word template through Office interop leaves WINWORD.EXE processes running on the server. This happens most of all when something fails partway through. Each request should shut down its Word instance whether it succeeds or throws, so orphaned Word processes don't pile up and lock files.

Right now the method creates a Word Application and also does `new Document()` up front, before the try block. That constructs a stray COM document object which is immediately replaced by the one from `word.Documents.Add`. It is wasted work and may keep Word alive. On the success path it calls both `word.Application.Quit()` and `word.Quit()`, which is redundant. The finally block is empty, so if anything throws before the quit calls, Word is never closed. I'll initialise `document` to null. I'll quit once on success and then set `word` to null. In finally, if `word` is still non-null, I'll quit with wdDoNotSaveChanges so the exception path can't hang on a save prompt.

Nulling `word` after a successful Quit prevents a second Quit on an already-dead COM server. The same `new Document()` pattern appears in other generators, so those need `wordDoc = null` too. Whether their cleanup also needs a guarded quit still needs a look. A test should force an exception after `Documents.Add` and confirm no Word process remains.